The engine test classes each carry their own copies of the same small helpers. One reads a label's text. One waits for a scene to load. One or more wait for a panel or object to appear. The copies have already drifted apart: some use an expression body, and the result-panel wait reports its failure differently from the general wait. Anyone adding a new test class has to paste them in again. These helpers should live in one place that every test class can share, so a failing wait reads the same everywhere.

Today ResultTests defines a private Text that reads the UILabel at a path, a Reach that runs up to 600 frames until the active scene matches, and a ReachResult that runs up to 600 frames until MainGameResultPanel exists. ReachResult then asserts with NotNull. CombatTests has its own ReachResult, GuideTests has a general Await and Reach, and BattleTests, MenuTests, CharacterTests, StoreTests, EventTests and MapTests each have a Text. The shared static Play class already exists and is used for save setup. It is the natural home for these helpers.

I'll put Text, Await(path) and Reach(scene) in Play as public statics, keeping the 600-frame bound. Each test file picks them up through a using static directive, so the calls stay unqualified. I won't keep ReachResult as a separate helper. It is just Await("MainGameResultPanel"), and the general Await gives a clearer failure message. Play will need a using for UnityEngine.SceneManagement so Reach compiles there. The helpers that really are local stay local: Sprite in BattleTests, Shown in StoreTests, Until in EventTests.

In ResultTests, Win and the endless-floor test will call Await("MainGameResultPanel"). Every test file has to drop its private copies, or a local method of the same name could sit beside the imported one and the duplication would quietly stay. No new tests are needed. The existing suites should pass unchanged, which confirms that the shared helpers behave like the copies they replace.